Cube reflection maps come out larger on the Low quality setting than on Medium, so picking Low costs more texture memory and looks sharper than the next tier up. Quality tiers should scale in order, with Low never producing larger cube faces than Medium.

In CalculateTextureSize, the Low branch clamps both TEXTURE_SIZE_LQ and TEXTURE_SIZE_HQ to 512 with Math.Min. The Medium branch clamps them to 256. The doc comment says High and Ultra use the constants directly. So unless the constants are small, Low gets bigger faces than Medium. The tier order is inverted, and the comment repeats the same wrong 512 figure. The fix is to give Low a cap below Medium's, and 128 keeps the power-of-two steps. I could raise Medium instead, but that would change how much memory Medium already uses. Lowering Low corrects only the tier that is wrong. The doc comment needs the same number.

One edge case: Math.Min passes the constants through when they are below a cap. Low is strictly smaller than Medium only if the constants are above 128, which they probably are. A test should call CalculateTextureSize for Low, Medium and High. It should assert that Low is strictly below Medium and that Medium is at most High, for both the LQ and HQ outputs.